The range checks for TlnCount and ReserveByte_1 in the per-property validation are written as `a ? true : b` ternaries. That form is hard to read as a plain "below minimum or above maximum" test. Rewrite them in the ordinary readable form without changing which values are accepted or rejected, or which message is returned.

Both checks compute a bound test as `Convert.ToInt64(x) < 0 ? true : Convert.ToInt64(x) > 255` (or `> 0` for ReserveByte_1). A ternary that yields true on the first branch and otherwise evaluates the second is exactly short-circuit OR. So I can replace it with `||` and the truth table and evaluation order stay identical. The second conversion runs only when the first comparison is false, as before. Messages and placeholders stay the same: value_must_in_the_value_space for TlnCount, and value_must_be_zero for ReserveByte_1.

I'm keeping the Convert.ToInt64 calls and the 0..255 bounds as they are, even though the comment notes that TlnCount is a byte and so the check always passes. Removing the check or simplifying ReserveByte_1 to `!= 0` would be a separate decision, and this is only a readability fix. Tests should confirm that TlnCount at the boundaries produces no message, that ReserveByte_1 = 0 passes, and that ReserveByte_1 = 1 returns the must-be-zero message.